Refreshing the fog-of-war texture passes the moving piece's attacker as the broad attacker interface, while the terrain's fog-building routine now expects the piece-specific attacker type. Fog refresh should keep compiling and keep reflecting the selected piece's short-range attack coverage.

This refresh method picks up the hex map's move selection, the moving piece's short range (or 0 when nothing moves), its map position, and its attacker. It then hands all of these to terrain.BuildFowTexture and refreshes billboards from GameScene.LineOfSight. The local attacker is typed as IAttacker. Elsewhere, the fog-building routine's parameter is probably being narrowed to a piece-level attacker interface, and MovingPiece.Attacker probably already returns that type. So the broader local no longer matches.

The least invasive fix is to type the local as IPieceAttacker, not cast at the call site or widen BuildFowTexture back. The null case when no piece is moving stays the same. I still need to check other callers of BuildFowTexture and confirm what MovingPiece.Attacker returns. A test should check that fog refreshes both with and without a moving piece.